The GUI layout code in our OnGUI methods, including the name-entry screen, is cluttered with explicit float casts on every Rect argument. They make the position maths hard to read and edit. I want these calls readable, with every element drawn exactly where it is today.

In the name-entry OnGUI, each Rect for the "Coloque seu nome:" label, the name TextField and the "Continuar" button wraps its arguments in casts, such as (float)(Screen.width / 2 - 75) and (float)200. The cast is applied after the integer subtraction and division. So dropping it and letting the int convert implicitly to the float parameter gives the same value, including the integer truncation of Screen.width / 2. The literals 200, 240 and 280 convert the same way. The logo rectangle, the regex filter, the 25-character limit and the empty-name check stay as they are.

The same cleanup applies in the other OnGUI scripts. Where a cast sits on Screen.width before a float divisor, int-by-float division promotes anyway. Where a cast wraps an integer division, like Screen.width / 70, the truncation happens either way, so the result does not change. A check should pin down that the rectangles are pixel-identical at an odd screen width.